Clean up redundant code in SoundManager. It has boolean ternaries that only return true or false, and locals that are assigned once and then used straight away. These make simple logic harder to read. The sound and music preferences, the SoundObject creation, and the pool callbacks should read more plainly. Behaviour must stay exactly the same, matching the similar tidy-up under way elsewhere in the project.

Right now SoundManager reads the isOpenSound and isOpenMusic preferences with a comparison wrapped in a ternary that yields true or false. The comparison alone already gives that bool. The pool helpers also use needless temporaries. The create function stores the new SoundObject in a local only to return it. OnSoundDestroy and OnSoundEnabled each cast obj to SoundObject into a local and make a single call on it. None of this is a bug; it is noise. I'm cleaning up the same patterns in UIManager, RoadManager, RoadData and elsewhere, so this file should match.

I'll reduce the preference reads to the bare comparison with default 1, so both settings still start on when unset. I'll return AddComponent directly and make the call on the cast result inline. The cast stays "as", so a wrong type still ends in a null reference, as before; I'm not switching to a hard cast, because that would change the exception. OnSoundDisabled and the other callbacks still need a look to see whether they need the same treatment. No new behaviour needs a test. Existing behaviour worth pinning down: with no saved prefs, both flags are true and BGM starts; a stored 0 turns them off.